The frame-copy helper that writes RGBA output is called FrameToBuffer_New, which says nothing about what it produces. Next to FrameToBuffer_ABGR this is confusing. Readers should be able to tell from the name which pixel format each path writes, without reading the body.

The dispatcher checks the requested format. If it is FramePixelFormat.Abgr, it calls FrameToBuffer_ABGR. Otherwise it falls through to FrameToBuffer_New, which converts with WebRtcCSharp.VideoType.kRGBA. "New" was probably meant to mark a newer implementation. It does not describe the output, and it implies an "old" path that readers will go looking for. Renaming it FrameToBuffer_RGBA matches the ABGR sibling and states what the conversion targets. I am leaving the else branch as it is, so any format other than Abgr still takes this path. The name describes what the helper converts to, not a guarantee about every format that reaches it.

The method is private, so the only caller to update should be the dispatch in the same class. I will still search the project for the old name in case anything else refers to it. Behaviour does not change, so no new test is needed. Existing tests of the RGBA and ABGR paths should pass unchanged. Alongside this I am renaming the mError field in RTCDataChannel to mOnError, to match mOnOpen, mOnClose and mOnMessage.